In the device editor's import flow, where it either runs the import inline under a debugger or hands it to a worker thread, the local variables have vague names. The boolean holding the import result is called `temp`, and the worker object is called `sc`. A reader cannot tell what either holds without tracing its use. The names should say what each one is. This is purely a readability cleanup and must not change behaviour.

When a debugger is attached, the code calls either m_GXAddIn.ImportFromDevice or ImportFromFile, depending on DeviceRB.Checked. It stores the boolean result in `temp` and passes it to SearchFinished. Otherwise it builds a GXThread, fills in FileNames, GXAddIn, Trace, Device and ProgressBar, and starts m_SearchThread on its SearchThread method. The name `temp` hides that the value is the import's success result. `sc` says nothing about the object being the search worker, even though the thread entry point is called SearchThread and the field is m_SearchThread. I'll rename them to `ret` and `search`. That matches the meaning and fits the existing "search" wording around the thread, without adding any abstraction.

A larger refactor is possible, such as pulling the two branches into one helper. I'm not doing that, because the debugger branch deliberately runs on the UI thread and the other hands off TraceTB and ProgressBar1 to a worker. Merging them would risk changing the threading behaviour. Both variables are local to their blocks, so nothing else in the project needs to change, and the new names don't clash with anything in scope. No new test is needed. Existing behaviour should be unchanged: SearchFinished gets the same boolean in the debugger path, and the worker thread still starts with the same properties set.